The frmDeclaration form no longer builds cleanly. Its partial files import namespaces the project does not provide (EVTARO.Util, Compress, PDFView1, and several TVAN, VNACCS and TVF namespaces). The shared path and message fields also need to be declared where every partial can use them. The form should compile against TSD.Util so the project can be built and maintained.

frmDeclaration is split across several partial files. This one imports EVTARO.Util, Compress and PDFView1. It also holds a private helper, DuongDanKetQua. That helper rejects an empty name, a name containing invalid file-name characters, or a name that differs from its own Path.GetFileName, by throwing InvalidDataException. Otherwise it returns xmlKetQuaDatabasePath concatenated with the name. The utility code the form relies on now lives under TSD.Util, which a sibling partial already imports. The other imports probably point at assemblies that are no longer referenced. I am swapping EVTARO.Util for TSD.Util and dropping the unused imports, rather than re-adding the old references.

The static fields xmlDatabasePath, xmlKetQuaDatabasePath, xmlLogPath, title and message, plus the private bf, get declared in one partial so they exist exactly once. Sibling partials also lose isFastView and their stale imports. Before deleting DuongDanKetQua, I still need to search every partial for callers. Any remaining caller would break the build, and whatever behaviour it relied on would have to be handled there. The main check afterwards is a full build of the project. A quick smoke test should confirm the form opens and still resolves its result paths.